The Incwo contacts import does not return the right set of phone numbers. With more than one page of contacts, some contacts are missed and others are read against the wrong contact list. When a batch ends partway through a contact that has several numbers, that contact's numbers show up twice in the result. The import should return each phone number of every contact on every page exactly once, whatever the batch size. Contacts without a number should still be left out. A wrong password should still make the import fail.

Right now `getContactIDs` runs at the start of every batch. It assigns a fresh `contactIDs` list, but `_pageCounter` is a field that is never reset. So each call resumes at the page after the last one fetched, while `_contactCounter` keeps its value from the previous batch and then indexes into a different list. Inside the page loop, each page's IDs replace the list rather than being added to it. The total page count is read only when `_pageCounter == 1`, so later calls keep `pages` at 1 and fetch one page each. The loop also runs only while `_pageCounter < pages`. If the counter is bumped after each fetch, as seems likely, the last page is never read.

There is a second fault in the batch loop. It returns as soon as `aList.Count >= aRequestSize`, even in the middle of a contact's numbers, and `_contactCounter` stays on that contact. The next batch fetches the contact again and re-adds its numbers from the first one, which duplicates rows.

I'll fetch the IDs once, only while `contactIDs` is null. Every page will go into the list with `AddRange`, and the page loop will run while `_pageCounter <= pages`. For batching, I could keep a separate index for the next number within the current contact and resume from it. That means more state across batches, and the contact request would have to be repeated or cached. It is simpler to check the size only after `_contactCounter++`, so a batch ends only between contacts. The cost is that a batch can hold more than `aRequestSize` rows. Whatever consumes these batches still needs a look to confirm it accepts that. A contact skipped because its request returned null still advances the counter and reaches the same check, so that case stays consistent. If `getContactIDs` throws partway through, `contactIDs` is already non-null. The caller abandons the import in that case, so the next batch never retries on a partial list.

A test should use a contact source split over several pages, with a batch size that ends in the middle of a contact that has several numbers. It should check that the full ordered list of id and number pairs contains every number once, including those from the last page. A contact with no number must not appear. A wrong password must still set `Failed`, return no rows, and log the unauthorized response.